An Ansprechpartner saved with an empty VDA-Werk and Abladestelle "12" does not come back with the same values when it is loaded again. Loading should return an empty Werk and Abladestelle "12", because both fields otherwise become wrong or lost in VDA data exchange.

The VDA Werk and Abladestelle of an Ansprechpartner are probably kept together in one stored code, with the Werk in a fixed-width part padded with spaces. When the Werk is empty, that code starts with spaces. If the code is trimmed when stored or loaded, the Abladestelle slides into the Werk position and is read back as the Werk. The fix is to keep the leading spaces when the code is stored and when it is split on loading. I do not want to change the layout of the code, because existing data and other readers depend on it. The Lieferanschrift in Belege probably combines the same two fields the same way, so I need to check it and fix it too.

The test builds a Kunde in edit mode and saves a new Ansprechpartner with Nachname, AnredeID, TitelID and VDAas = "12" set, leaving VDAwk unset. It then saves the Kunde and leaves edit mode. Next it loads the Ansprechpartner again by its ID through a new instance and checks that VDAwk is "" and VDAas is "12". Comparing both fields together as a tuple catches the case where the value moved into the other field.